Saving a cache definition with a malformed cron expression, such as "every minute", leaves a broken record. The cache row is committed first, and only afterwards does scheduling the refresh job fail. The save should be refused with an error, and no cache row should be stored. The caching test should check this.

Today the caching service commits the unit of work and only then calls RecurringJob.AddOrUpdate with cache.Cron. Hangfire probably rejects a bad cron by throwing an ArgumentException. At that point the row is already stored, so a cache exists that can never be scheduled. The service is being reordered so the job is registered or removed before the commit, and an ArgumentException is turned into an error result. Report saving gets the same ordering. My part is the caching test, which should pin that behaviour down. Checking the cron separately in the UI would not cover callers of the service.

I'm turning the view model in the test into a small lambda that takes a table name and a cron. That lets the test first save a "_bad" table with "every minute" and then the real table with "0 3 * * *". It asserts that the bad save returns ServiceResultStatusEnum.Error and that GetList contains no entry with that table name. The existing Accepted and zero-row assertions for the valid cache stay as they are. The table name is randomized, so the "_bad" suffix won't collide with other runs.